Loading report rows breaks whenever a call's finish code comes back as "Ulaşılamadı". The SQL returns that text for dispositions it does not list, and the report class holds finish codes as a byte. The report must load every row and keep that text intact.

Today `RaporVerisi.FinishCode` is a byte. The doc comment on CallType already says the SQL yields CallType, CallDirection and FinishCode as text, and that a FinishCode of "Ulaşılamadı" cannot fit in a byte. So any row whose disposition the SQL does not list fails to map, and probably the whole report load fails with it. I could make the SQL return a numeric sentinel, or parse the value into a byte and swallow failures. But both lose the label the query deliberately produces. Making the property a string keeps the value exactly as the SQL returns it. CallType and CallDirection stay byte, since the comment raises no such problem for them, and I'll reword the comment so it explains why FinishCode is text.

Any code that compares FinishCode with numbers, switches on it, or formats it as a byte will stop compiling. I still need to search the project for those uses and for any mapping setup. A test should map a row with FinishCode "Ulaşılamadı" and check the value survives. It should also map an ordinary listed code and check it comes through as its text.